The tests for the PC port 9000 fake the end of the unit scan by setting the scan-sequence flag by hand and restoring it afterwards. They therefore never check that the port really opens once a scan finishes. They also say nothing about how a PC learns which units exist. The register test should wait for the real first scan to finish instead of forcing the flag. A new test should ask port 9000 for the unit list and check the reply: one frame per scanned unit, in order, with only the last frame marked as the final one.

Right now ReadingRegisters3000OnThePcPort9000AnswersAsOnPort502 saves BaseForm.BaseUnit1.ScanSeq_Flg and sets it to true. Then it sends a function-3 request for three registers starting one below CONST.MODBUS_REGISTER_ADR_3000_HEAD over port 9000, and it restores the flag in a finally block. Its comment says there is no device, so the scan never completes. That override is the weak spot. The test passes whether or not the scan path ever lets the PC port answer, and it writes to shared state that another test could see halfway through.

I want the test to depend on the real scan instead. FirstScanFlg looks like the signal that the first scan is still running, so I wait with P.WaitFor until it turns false, with a bound of 30, and assert on the result. This only works if the test setup gives the scan something to finish against. Since the new test expects units 1, 2 and 3, the fixture probably provides simulated units, but I still need to check that. Once the wait is in place, the try/finally and the saved flag can go. The expected reply bytes do not change: the address from Modbus_MyAddrGet, then 3, 6, and the values 2345, 246 and 567 as big-endian words.

The new test waits the same way, then opens a TcpClient on 127.0.0.1:9000 with a 10-second read timeout. It builds the request AA 05 40 00 00 00 00 through Ocn1.DataAddCRC_ConvAA, so the CRC and escaping come from the product's own code and not from a copy in the test. Reading the reply needs care. The port sends 0x00 keep-alive bytes between frames, so I drop any byte that arrives outside an AA…AB frame. Inside a frame, A9 escapes the next byte, so I add 0xA9 to it. I also fail with a clear message if the stream closes, and I stop after three frames so the test cannot hang on the keep-alives.

The assertions are these. Every frame carries command 0x40 at index 2. The low seven bits of byte 3 give the unit numbers 1, 2 and 3 in that order. Bit 0x80 is set only on the third frame, which marks the end of the list. The test ignores the CRC bytes, because decoding and checking them would only repeat DataAddCRC_ConvAA. The test class probably needs System.Net.Sockets, System.Linq and System.Collections.Generic in its usings.